In the Status and FirmwareUpdate tab pages, the field that holds the hosted control, which receives culture changes, is named `caller`. That misstates its role, since the tab calls into it and it never calls the tab. It should get a name that says it is the target of culture updates, with no change in behaviour.

Each tab page hosts a UserControl `m`, casts it to ICulture and keeps that reference in a field called `caller`. The cast throws if `m` does not implement ICulture. When `adjustCulture` runs, the tab forwards the resource manager and culture to that field if it is non-null. It also updates its own Text when the resource manager has a localized "TabPages.Status.Text" or "TabPages.FirmwareUpdate.Text" entry. The name `caller` points the wrong way: the field is the object being called, the receiver of the culture update. `cultureTarget` says what it holds and why it is kept.

This is a rename of a private field only. The null check, the call order and the existing comments stay as they are. I am doing both tab classes together because they share the pattern, and other TabPages probably use it too, so those still need a look. No test is needed beyond checking that the project still builds and that the tabs still localize the same way.